Loading personnel ledger registrations throws a null reference error when no registration query has been supplied to the loader. That should be a valid case: the ledger entries should still come back, just with nothing to match from registrations.

In GetResultsInternal the loader groups the ledger query by EmpId into a ListDictionary. It then calls RegistrationQuery.GetResults() right away and groups those results by EmpId as well. If the caller never sets RegistrationQuery, that call dereferences null and the whole enumeration fails, even though the ledger side is fine. The other files in this change probably add callers that leave the registration query unset on purpose, so the loader has to accept that.

The smallest fix is to use an empty ListDictionary<int, Registration> when RegistrationQuery is null. The loop over ld that comes after then runs as before and simply finds no registrations for any employee. I prefer this to skipping the loop or returning early, because the ledger pairs still have to be yielded. It also keeps one code path instead of two. I still need to check how the loop handles a missing key in lm, so an absent employee doesn't throw. A test should build the loader with a null RegistrationQuery and assert that every ledger entry is returned with no registration attached.